Two bugs in CameraControl. Clearing the look-at target to null leaves the camera still following the old object. On touch devices, a pinch zoom jumps as soon as the second finger lands. The camera should stop tracking when the target is cleared, and pinch zoom should start smoothly.

The LookAtTarget setter has branches for a GameObject target that set m_LookAtTS and clear m_LookAtProxy. Nothing covers null, so assigning null leaves m_LookAtTS and m_LookAtProxy holding the previous values, and the camera keeps tracking a stale transform. That transform may even belong to a destroyed object. I'll add a null branch that clears both fields, so later code sees no target. Whatever reads m_LookAtTS probably already checks for null, but I need to confirm that.

In the two-finger block, the zoom delta is taken against oldPosition1 and oldPosition2. Those values are left over from an earlier gesture or never set at all. So the first Moved frame after a finger goes down gives a huge distance change. When either touch is in the Began phase, I'll seed both old positions and skip zooming that frame. A test should put a second finger down far from any previous position and check that the zoom does not jump.